Callers that implement ISubcriber or IReporter have to invoke Bind and ReportAnEvent as plain static calls, passing themselves explicitly. The subscriber or reporter should be able to call these directly on itself, so binding and reporting read naturally from inside the class.

Right now Bind<TManager, TModuler> takes an ISubcriber and ReportAnEvent<TManager, TIndependentModule> takes an IReporter as ordinary first parameters. The doc comment on Bind says the subscriber argument only picks the overload, so it is a tag and nothing more. Because it is a plain parameter, callers have to name the containing static class and pass "this" by hand, which is awkward from a class that already implements the marker interface. The fix is to mark both first parameters with "this". That makes them extension methods on the marker interfaces. I prefer this over adding instance members to ISubcriber or IReporter, because those stay empty marker interfaces.

The change only works if the enclosing class is a non-nested static class. The methods are already public static, but I still need to check the class itself. Existing static-style calls keep compiling, so no call site breaks. Extension lookup needs the namespace in scope. Callers probably have to import PrimeFramework.DI, and the interfaces live in PrimeFramework.Event. Generic arguments still have to be given explicitly, since TManager cannot be inferred. A test should call subscriber.Bind<...>() and reporter.ReportAnEvent<...>(action) on implementing instances. It should assert that the action runs immediately and that Bind stays deferred until subscription.